Several scripts still carry conversion leftovers in UnityScript style: aspect ratios are computed through UnityBuiltins.parseFloat from UnityScript.Lang, and some values get casts they don't need. In the menu, each zone's summed best scores is cast to float before it goes to the leaderboard manager. We want these scripts to read as ordinary C#, with no UnityScript.Lang dependency and no pointless casts. Screen ratios, flashing alpha, unlock checks and the zone scores sent to leaderboards must behave exactly as they do now.

In the menu coroutine, zone1Scores through zone4Scores are each built by adding five PlayerPrefs.GetInt best-score values, one per level in that zone. Each total is then passed to leaderboardManager.sendScore with an explicit (float) cast, and the coroutine yields between zones. The cast does nothing for readability, and I'm dropping it. I'm making the same kind of cleanup in the other scripts: casting Screen.width to float before dividing instead of calling parseFloat, and removing casts on values that already have the right type, such as Mathf.Sin's result and PlayerPrefs.GetInt's result.

Dropping the cast only keeps behavior the same if the call resolves to the same sendScore. If its parameter is float, an int argument converts implicitly and gives the same value the explicit cast did. That includes the precision loss for very large totals, although five best scores summed probably never get near that range. If sendScore has both an int and a float overload, removing the cast would switch the call to the int version. I need to check the leaderboard manager's signature before I change these four calls. I also need to confirm that the zone score fields really are ints. The sums come from GetInt, which suggests they are, but I should check the declarations.

This is meant to be a pure refactor, so a test should pin down observable values. The four zone totals sent for known PlayerPrefs contents must be identical, and so must the leaderboard identifiers "zone1score" through "zone4score". For the other scripts, the computed aspect ratio must still match 16F/9F or 3.0f/2.0f at the same resolutions as before. Finally, nothing should reference UnityScript.Lang anymore.